The bead feature ignores the bead type the user picks. "Auto" comes out as a round bead, and "Tetragonal" comes out as a U-type profile. The comment there says that unlisted values fall back to automatic, but the code falls back to round. Each setting, and the fallback, should map to its matching kernel bead type. The build should also report a specific failure, not a generic error, when there is no sheet face to place the bead on.

Right now the switch on m_beadType starts with beadType set to btRound. Auto also sets btRound, Circular sets btRound, and Tetragonal sets btUType. So Auto and Circular give the same result, and Tetragonal gives the wrong profile. The comment above the switch already says unlisted enum values fall back to bbAuto, so the code disagrees with its own comment. I'll make bbAuto both the initial value and the value for Auto, map Tetragonal to bbTetragonal, and leave Circular on btRound. I'm not adding a default case. Keeping the initial value as the fallback matches what the comment describes. The comment also mentions ebEnd, which this switch doesn't set, so that part still needs a look.

When face is null, the code calls accErrorStatus and returns rt_Error. That doesn't tell a missing sheet face apart from other failures, and other features are also moving to more specific codes. Here I'll use mrErrInvalidProjection for both the reported status and the return value, so they stay the same. A test should check the kernel bead type for each SheetSolidBeadType value, and check that a build with no face returns this code.